Opening a scheme whose FromDate or ToDate is empty crashes the scheme master screen. The labels are guarded against null dates, but the values recorded for the master info table are not. The item tree on the same screen is also wrong. It ticks every node except the saved items, and it fails on top-level nodes. It can also run a non-SELECT string as an ODBC query. Schemes with blank dates should load, and saved items should show checked with their parents expanded.

When the scheme master row loads, the code already checks `dr["FromDate"]` and `dr["ToDate"]` against DBNull before setting `lblFromDt` and `lblToDt`. Right after that, though, it adds a row to `dtMasterInfo` by calling `DateTime.Parse(dr[...].ToString())` with no check at all. For a null date, `ToString()` gives an empty string, and the parse throws. I'll reuse the same DBNull check inline in the `Rows.Add` call and store an empty string when the date is missing. That way the row still gets added with the same columns, and anything that reads `dtMasterInfo` by position still lines up. The date format does not change.

In the item-selection block, the comparison is reversed. `tn.Value != strArray[i]` (after stripping quotes) ticks each node that does not match the stored item. It should use `==` so only the matching nodes are ticked. The same block then calls `tn.Parent.Expand()`. A root node has no parent, so that call throws, and I'll guard it with a null check. The `strSchemeItemClassification == "0"` branch runs `strItemIdQuery` through an `OdbcCommand`. I'll only take that branch when the string starts with "SELECT". Otherwise it falls through to whatever comes next. I still need to look at what that path does so that a non-query value doesn't leave `strArray` empty without anyone noticing. The check is case-sensitive, which is probably fine if the query is built in code, but I should confirm that.

Tests should cover:
- A scheme with null FromDate or ToDate loads without an exception and stores "" in `dtMasterInfo`.
- Only the saved items end up checked.
- A matching root node is checked without an exception.
- A non-SELECT `strItemIdQuery` is never executed.